When the enemy's health reaches 200 it should stop for its rage animation and then walk at a new speed of 10. Today the following behaviour can bring back the old walking speed, so the enemy may move during the rage pause or lose its raged speed.

When health hits 200, the code zeroes `speed`, triggers the "Rage" animation and plays the particle. The `Rage` coroutine then waits 2.5 seconds and sets `speed` to 10. The following logic uses `tempSpeed` as the walking speed it restores, and the current comment assumes following will copy the new `speed` into it. Only `speed` changes in both places, though. If following restores from `tempSpeed` before it stores anything, the enemy probably walks at its original speed during the pause, and maybe again after it. The exact order in the follow code still needs a look.

The smallest fix is to assign `speed` and `tempSpeed` together at both points: 0 when rage starts and 10 when the coroutine ends. Then the outcome no longer depends on how following orders its store and restore. The alternative is to rework the follow code, which would touch more behaviour. I will update the coroutine's comment to say that both values become 10. A test should check that the enemy stays still for the whole 2.5 seconds after rage starts, and that once the enemy is following again it keeps moving at 10.